Knight enemies' sword-wave attacks deal the wrong damage. Their hits use the damage the knight had when it was first set up, not the value assigned from the monster table at spawn, and a reused knight keeps its old value. Each attack should always deal the knight's current Damage so that balancing through the monster data takes effect.

Right now KnightMove copies its Damage into each StraightAttack in the same setup switch where it records AttackPrefabOri_pos. That runs when the knight is first set up, probably Awake. But Damage is overwritten afterwards: the EnemyPrefabs comment says damage comes from MonsterCSV, and GameManager probably scales it at spawn. So the attack children keep the prefab default, and a pooled knight that is re-enabled with new stats keeps stale numbers. Bullet0 and Bullet1 have the same once-only copy, and that is moving into OnEnable for the same reason.

I will drop the copy from setup and do it at the two points that run every cycle. One is the reset loop, where each attack is deactivated, re-parented under AttackPrefabsParent[0] and returned to its original local position. The other is the clearing loop right before the three attacks are prepared. Setting it at preparation means even a Damage change made mid-life is picked up before the next swing. Caching the value once in Start would fail the same way. To test, spawn a knight of each attack state (Fan, Straight, StraightCross) whose table damage differs from the prefab default, and check that the player takes the table value. Then respawn the same pooled knight with a different value and check again.